The link-record code in CC_File_Hidden.Software refers to the file system through the bare name File. That namespace also has its own type named File (the file tile), so these calls do not reach System.IO. Reading, appending and recovering links should work against the real file system, and the project should build.

Inside namespace CC_File_Hidden.Software, an unqualified File binds to CC_File_Hidden.Software.File before any using directive for System.IO is considered. The tests alias that type as Tile, which shows it is a control rather than a file helper. So ReadAllText, WriteAllText, Exists and Move here do not refer to System.IO.File. The read method returns the link file's text and turns any exception into an empty string. LinkFile appends "\n" + oldPath + ";" + newPath. On failure it shows a message and moves the hidden copy back, but only if oldPath is free.

Renaming the tile type would touch every form that uses it, and a using alias at the top would hide the intent. Writing System.IO.File in full at each call is the smallest clear fix, and none of the behaviour changes. Other files in this namespace that use a bare File should probably be checked too. A test should write a link file under the laid-out install, call LinkFile, and check the appended "oldPath;newPath" line. It should also check that a missing link file gives an empty string.